Scheduled power jobs are not pinned down where they meet other scheduled work. If a power-on timer falls due at the same moment as a plan, and a power-off timer falls due while that plan is still replaying, both must still run, and each must run exactly once. The plan's own frames must not be repeated either. A daily power-on timer whose start date is a day in the past must also fire at its time of day, not be skipped because its date has passed. Unattended walls depend on these schedules, so I want tests that hold the scheduler to this.

The plan test in DeviceJobTests creates a single timer of type 2 named P7-seven, due at Due(DateTime.Now), with loop 1. It switches the scheduler on with doittimer state 1. It then checks that the plan's frames reach the device and that nothing starting with FB-03-11-11-20- is sent. Nothing else is scheduled near it, so the test says nothing about what happens when another job falls due while the plan is being replayed. That overlap is the case I care about. A scheduler that runs jobs one at a time could hold back a power-off until the replay ends, or drop it. A scheduler that checks the clock loosely could fire the same job twice.

I am adding two more timers to that test rather than writing a separate one, because the overlap only exists alongside the plan. A power-on timer, type 0 named 开机, gets the plan's due time. A power-off timer, type 1 named 关机, gets off = Due(due), which places it after the plan starts and, as the comment says, while the plan is still replaying. I then assert three things. The power-off frame FB-03-11-FF-20-00-AE must appear, with a wider window of 15 than the 5 used for the plan frames, since it comes later. The power-on frame FB-03-11-FF-20-01-AE must appear in exactly one log line. The plan frame FB-03-11-11-21-07-AE must also appear exactly once. Assert.Single over the log split on newlines covers both "missing" and "duplicated" in one check, which plain Contains would not. The existing DoesNotContain on FB-03-11-11-20- stays as it is.

The finally block has to clean up the two new timers as well, deleting each by its name, time and loop. Otherwise they leak into later tests that read the timer list or the device log. Each delete has to use the exact time string it was created with, so I keep due and off in variables instead of recomputing them.

The power test covers the second concern. It currently adds 开机 at on with loop 1. I am changing that to loop 4, which is a daily timer according to the comment I am adding, and dating it on.AddDays(-1). A daily job must match on time of day only. If the scheduler compares the full date, this timer never fires, yet the existing ordering assertion alone would not fail, because IndexOf returns -1 for a missing power-on frame and the power-off frame's index is still greater. I store the string once as onTime so that the edit and delete calls use the same value. Those calls likely identify the timer by these fields, so a mismatch would leave a stray daily power-on behind that fires on every later run.

The check after editdoitwithtimer stays the same. With the scheduler stopped, an edit must not send anything during the 2500 ms sleep. This now also covers editing a daily timer whose date is in the past, which a careless edit path might treat as overdue and fire at once.

Edge cases to keep in mind: Due presumably rounds to a future whole time, so off comes after due with some margin. I should confirm that this margin is shorter than the plan's replay, or the "still replaying" case is not actually exercised. Log lines may carry a trailing newline, which the split tolerates. Whether the scheduler really runs these jobs concurrently or queues them still needs a look in the timer code. The tests only pin down the outcome: every job runs, and none runs twice.